Several settings screens use local variable names that mislead readers. In one file, a return value is called l_Chk. Elsewhere, a unit index is called i_driect and commented as a "direction", and a flag is just is_flg. Rename these to say what they hold. There is also an unused unit read that should go. Behaviour must not change.

In this method, l_Chk starts at 0. If bit m_index of m_meas[0].mask_e[0] is clear, the method returns it unchanged. Otherwise it takes the result of Sj_SetEvaCondition_I(0, m_index). It returns that value early when the value is nonzero, and at the end when it is zero, so the caller always gets that result. The value is just a return code, so ret is the clearer name. I am only renaming it. Folding the early return into a single return would read more simply, but it is a logic edit I don't need here.

In the cutoff label code, i_driect holds basee.unit and picks the STR_CUTOFF_S or STR_CUTOFF_C column, so it becomes i_unit. Its comment changes from 方向 to 単位, with the units given as mm / inch. is_flg becomes is_interval. In one other method, the unit read is never used, so I delete it along with its comment. No test should see any difference. A build plus a quick check of the cutoff labels and the warning return code is enough.